The test helper that auto-answers modal dialogs in the UI tests clicks through message boxes blindly. A test can see that a dialog appeared and was answered, but not what it said. Tests about rejecting a missing Excel file or a wrong registration key need to check the exact message the user sees, so the answered message texts should be collected in order and be checkable after the UI block finishes.

Today `Yanitla` puts the given answers in a queue. For each visible modal form that is not one of our own `FormMatik` forms, it takes the next answer, optionally types text into the first text box or editable combo box, and presses the button. Nothing is kept about the dialog itself, so a test that expects "Belirtilen dosya bulunamıyor." cannot tell that message apart from any other one that just happened to pop up. I will add a shared list on `Ortam` and append each dialog's text to it while it is being answered. The list has to be shared, like `Yanitla` itself, because tests read it after `Ortam.Arayuzde` returns. It also has to be cleared when a new `Ortam` is set up, next to the settings resets, so messages from one test never leak into the next.

The message box form keeps its text in a non-public instance field named `msgbox_text`, so I read it by reflection. I don't scan the form's labels, because that could also pick up button captions. Input-box style dialogs probably have no such field. For those I skip recording and leave the answering behaviour unchanged, so the list holds only real message texts. The order of entries follows the order the dialogs are answered. Tests should assert the full array, for example two identical "Yanlış kayıt kodu." entries or the two Excel validation messages in sequence, to pin both the count and the order.